When a download times out, the app should show the same single error alert it shows for a failed download, instead of an exception. The upgrade flow should also stop early when the current platform has no download URL, since there is nothing to open.

The download continuation only treats `TaskStatus.Faulted` as a failure and then invokes the callback with null. A timeout ends the task as cancelled, not faulted, so it skips that branch. The success path probably reads the result, which throws on a cancelled task. I will treat any status other than `RanToCompletion` as a failure, which covers both faulted and cancelled. I also want the `httpClient` released once the task settles, so I will dispose it at the top of the continuation, before either branch runs. That is only safe if nothing later in the continuation still uses the client, which I need to confirm.

In the upgrade check, the code returns only when `doDownload` is false. If the version check says an upgrade is due but this platform has no `upgradeUrl`, it goes on to the dirty-contacts check and the rest of the flow with nothing to open. Adding `String.IsNullOrEmpty(upgradeUrl)` to that early return stops the flow before anything runs.

Tests should pin down three things. A timed-out download calls the callback exactly once with null. A faulted download still behaves as it does now. An empty upgrade URL ends the flow before the user is prompted about unsynchronized contacts.